Under concurrent load, day retention counts come out lower than the number of logins and imports that actually happened. When many users log in or are imported at once, increments are lost. The count for a day should always equal the number of calls that landed on it.

Both AddUserRetention and RetentionAdd already take RetentionLockObj, but only around finding or creating the retention row. After the lock is released, each does `retention.Count += 1` with no lock. That is a read-modify-write, so two threads that reach the same row can both read the same value and write back the same result, and one increment is lost. Creating rows under the lock does not prevent this, because the row is shared once it exists.

Interlocked.Increment would avoid the lost updates, but Count is probably a property, so it cannot be passed by ref. I will wrap the increment in the same RetentionLockObj on both paths, so logins and imports serialize against each other as well as against row creation, and I will update the lock's doc comment to say it now covers counts too. A test should run AddUserRetention and ImportUser together in Parallel.For, over many iterations, and assert that the day-0 row holds exactly twice the iteration count. ImportUser probably reaches RetentionAdd, and I need to confirm that.